In WorkingCapitalTarget, the local that holds a depot's seven-day sum of procurement, transport, ration and charter-wage ledger entries is named sevenDays. The name describes the window, not the value. It should say it is weekly costs, so readers can follow how the target is suggested. Behaviour must not change.

WorkingCapitalTarget filters State.Ledger to entries for the depot with Hour at least Hour - 168. It keeps the kinds 采购, 运输开支, 运输口粮 and 受托商队工资, sums Amount into a long, and passes that sum with the dispatch budget into WorkingCapitalRules.Suggest. The comment already explains that 168 hours is the funding window. So a variable called sevenDays repeats the period and hides the fact that it is a cost total. I am renaming it to weeklyCosts. The same clean-up of vague locals is going on elsewhere: depotCache, q, town2 and food become clearer names.

This is a pure rename of a local used only inside this method. The filter, the bounds, the kinds and the call to Suggest stay exactly as they are, and nothing outside the method needs to change. No new test is needed. Existing tests of the working-capital target should still pass unchanged, and the build will confirm no other reference is left.